Input checks in the bowling controller, and across the ground controller, compare key states against a local boolean set to true just beforehand. That is confusing indirection. The checks should compare directly against true, so the input handling reads plainly and does exactly what it does today.

Right now GetUserInputs declares a local `yes` set to true. It then compares the results of Input.GetKeyDown for Space, Return and Q against it. Space sets action to 1. Return calls FindBowlingParameters and sets action to 2. Q calls ResetTheBall. The local is never reassigned, so every comparison equals a comparison with true. The variable only adds noise, and it makes a reader wonder whether it could ever be false. The same pattern shows up elsewhere under names like `fv`, `TRUE`, `confidentPlayer` and `applyBallFictionOn`. I am clearing those out together, and I am also fixing the applyBallFiction spelling to applyBallFriction.

I could drop the `== true` entirely. Instead I am writing the literal `true`, which keeps each condition's shape the same across these files and keeps this a purely mechanical edit with no chance of a behaviour change. Nothing about ordering or side effects shifts. Both Space and Return being pressed in one frame still ends with action at 2. A test should check that each key still triggers the same action or reset.